The lobby's invite, join-by-code, availability and avatar-save actions still go through routines that belong to an older client version: the tournament/HELLO-protocol invite flow, the variant-switch path and the old availability handling. These are being set aside out of the build. The lobby's handlers should run the current implementations, and any helper that depends on the old variant-switch path should go. Each action should still report errors the same way, and the avatar card should still close only after a successful save.

The lobby's async void wrappers each await a named routine inside a try, and pass any exception message to Failure. RunFirstInvite and RunCreateInvite await CreateInvite, RunJoinCode awaits JoinCode, and RunSetAvailability awaits SetAvailability. The avatar card handler awaits SaveAvatar and completes the card's task only on success. CreateInvite and SwitchVariant are moving, unchanged, into a file that the project excludes from the build, together with the other-version social card member. The old chat and social helpers are also going away elsewhere. So these call sites have to point at the members the current client provides: Invite, JoinByCode, Presence and AvatarChanged. I still need to check that each of these has a compatible signature and returns a Task.

PlayedGame switches the variant through SwitchVariant and then starts a training or local game. Once SwitchVariant leaves the build, PlayedGame cannot compile. I'd rather delete it than bring the old variant logic back. Its callers, if any remain, probably need a look so that they use the current launch path instead. Keeping the wrappers' shape means the error behaviour does not change. An empty games array still throws inside RunFirstInvite's try and is reported through Failure. The avatar card still re-enables Save and Cancel in the finally block unless the card is disposed.

A test should pin down several things. An invite with no games goes to Failure and does not crash. Each wrapper forwards its argument: the game id to the invite, and the availability key to the presence call. A failed avatar save leaves the card open with the message in Error, while a successful one completes it. Building the project also confirms that nothing in the build still refers to the moved members.